The test suite still carries a test, OpenCreatesTheTablesAndLoadsTheBuckets, that checks table creation and bucket loading on open. It is no longer wanted in this file. Drop it so that the remaining tests focus on upload and folder-listing behaviour.

Right now the suite has a Fact that asserts the database file does not exist at first. It then calls OpenWithBuckets with "photos" as DBOk and "logs" as DBIgnore. Next it counts the four tables buckets, folders, files and batches in sqlite_master. Last it checks that Ut.DBBucketInfo holds two entries with the expected DBStatus values and distinct DBId values. The next test, UploadToAnOkBucketIsListedInItsFolderAndOtherBucketsAreLeftOut, opens with the same two buckets. So opening and loading buckets is probably still exercised on the way to its upload assertions. That overlap is part of why the standalone open test can go.

I'm deleting the whole Fact, attribute and all, and leaving the rest of the class alone. The file, OpenWithBuckets and Outside helpers stay, because other tests probably still use them. I should check that Outside keeps a caller after this, or it becomes dead code. No production code changes.